Every test class in the web test project repeats the same few lines to sign in as admin, and several also carry their own copies of the Unique and Alert helpers. The repetition is tedious and invites drift. Tests should share one admin sign-in and common helpers.

In this file, SignOutEndsTheSession and APrecompiledPageIsServedAtItsPathAsTheUnregisteredTrial each build a new Site and call SignIn("admin", "admin123") inline. Other classes have the same pattern. Several, like KitTaskTests, SysAdminTests and KitAddressTests, define a private static Admin() that does the same thing, and some also keep local copies of Unique, Alert or Value. Those copies can drift apart. For example, one Unique uses a block body while another uses an expression body.

I'm moving these helpers into a single static Helpers class and bringing them in with "using static Web.Tests.Helpers". Call sites then keep the bare names Admin(), Unique() and Alert(), so each class only loses its private copy and the inline sign-ins become "var site = await Admin()". I prefer this to a shared base class because none of these test classes needs to inherit anything. A base class would also tie them together for no gain. Helpers has to return the same fresh Site that is already signed in, so every test still gets its own session. That matters for the sign-out test, which ends its own session. The tests keep their current assertions.